The battle tests still patch the chapter 1 stage map at runtime. Before a fight they load the map's prefab and look up its per-stage nodes under "levels", and every caller of EnterStage can pass an extra "art" callback. The other test suites carry the same kind of workarounds. The prefabs now hold this structure themselves, so these patches should go and the tests should run against the real assets.

Right now EnterStage calls StandInArt after StartAsReturningPlayer and before the main city shows up. StandInArt loads "UI/Level/1" and calls transform.Find for "levels/0" through "levels/3". EnterStage then invokes an optional `art` action. Since the prefab itself is expected to carry those nodes, the helper is no longer needed. I want to remove it and the `art` parameter rather than keep an empty hook. A hook that does nothing invites new runtime patches that hide real gaps in the assets. The other suites are being cleaned up the same way: MainCityTests' OpenStages, ActivityTests' Art<T>, the anniversary WidgetsRoot, and the Athena herald slots.

Since StandInArt is internal static, something outside this file might still call it. I need to check for that, and for any caller that passes `art` to EnterStage, which would now fail to compile. The stage-entry tests should now show that the real map prefab is enough. Clicking Level from MainUIView should reach the stage and run the fight without any runtime changes to the prefab. If a node is missing, the test should fail loudly instead of being silently patched.